The deployment tests carry their own copy of the compare-results helpers: they create the left and right toolkit sites, build and run a compare project through the subscription gate, hold the no-SQL filter, and extract a result grid. This duplicates the compare results tests and can drift from them. The deployment tests should open their results the same way, with one shared definition.

CompareResultsTests already has a working way to reach a project's results page. OpenNewProject creates a project on CompareProjectEdit.aspx from the lazily created sites, then runs it from the project list inside WithSubscription. The same class also has NoSqlFilter and the Grid regex. CompareDeployTests holds near-copies of all of these, with its own site names and a comment saying they are "as in CompareResultsTests". Keeping both copies in step is the problem. My fix is to make OpenNewProject, NoSqlFilter and Grid internal rather than private, and to have CompareDeployTests pull them in through a using static on CompareResultsTests. I then delete its private copies, including its own sites Lazy and CreateToolkitSite, because the shared OpenNewProject uses CompareResultsTests' sites. I considered moving these helpers into a separate shared helper class, but that is a bigger move than this needs. Making them internal keeps them next to the tests that describe them, and I update that class's summary to say the deployment tests use it.

One effect is that both classes now share one pair of toolkit sites per run, not two pairs, because the Lazy is only built once. Each project still gets a unique name, so the two classes should not collide. The name "sites" stays private, so the using static does not clash with anything. A test for this change is simply that the deployment tests still reach populated result grids through the shared helpers.